The pending-auction-offers export writes the wrong value in one of its columns. In that slot it prints the deviation figure, but users expect the cut-off value there. The exported file should carry each offer's cut-off so the saved data matches what traders need to review.

The export loop walks AuctionPendingCollection and writes one tab-separated line per Auction_Pending_Model. The columns are ScripId, Rate_l, OfferQuantity, ExecQty_l, then Deviation, then Client, the time formatted as HH:mm:ss:fff, Id, and the upper-cased Filler_s. The fifth field is the problem: it pulls item.Deviation where the cut-off belongs. The model already has a CutOff property, so the fix is to emit item.CutOff in that position. I don't need to compute anything new, and the column order stays as it is, so anyone reading the file by position still lines up.

Any header row or import routine that reads this file should still be checked, because it probably labels or parses that column as deviation. I also need to look at how CutOff converts to a string, for example if it is nullable or a decimal with culture-specific formatting. A test should export a collection whose CutOff and Deviation differ and confirm that the fifth tab-separated field equals CutOff.